The player equipment script has become hard to read and maintain. Several names are misspelled or say the wrong thing: the torch coroutine and its log message, a water-gathering counter called a bucket durability, and vague or misspelled locals such as a temp torch item, a "refernce" inventory and "pCookScript". Instantiate calls carry redundant casts and rebuild positions and rotations by hand. Unequipping a weapon looks up the inventory component again instead of using the one the script already holds. I want this tidied up with no change to gameplay: equipping, torch burn-down, water gathering and pot temperature must behave exactly as now.

The script does a lot. Start builds the torch burn-down enumerator from a method spelled torchDestroyCourutine, and that method logs the same misspelling every second. WaterGathering counts up to 35 in 0.3-second steps to fill waterGather, then calls GetDirtyWater, but its counter is named buckutDurbility. Nothing about it is a durability. It is only a tick count. The weapon-equip cases for axe, pickaxe, spear and bow all call Instantiate on Resources.Load(...) as GameObject and then cast the result with as GameObject again. The torch and secondary-item branches build a new Vector3 from the x, y and z of torchBox.transform.position and pass Quaternion.Euler(0f, 0f, 0f) as the rotation.

None of this is a bug. It just makes the code slower to read and easier to misread. Because the loaded prefab is already typed as GameObject, the generic Instantiate overload already returns a GameObject, so the trailing cast adds nothing. Copying a Vector3 field by field is the same as passing the position directly, and a zero Euler rotation is Quaternion.identity. I make these swaps mechanically so that the spawned position and rotation, and the later SetParent calls, stay exactly as they are. One case stays the same on purpose: if Resources.Load returns null, the as cast on the prefab still yields null and Instantiate throws, just as before.

For the renames, torchDestroyCourutine becomes torchDestroyCoroutine, and I change its Debug.Log text to match. Start is the only caller I can see. I should still search the project for any string-based StartCoroutine or StopCoroutine that uses the old name, because those would quietly stop matching. The bucket counter becomes ticks. The torch branch's temp becomes torchItem. The pot helpers CheckPotTemperature and disTemperature rename pCookScript to pot. In each of these the arithmetic has to stay identical: ticks / 35F, the >= 35 check, the >= value comparisons and the division by CookingSystem.maxTemperature.

The one change that is more than cosmetic is in the unequip path. It currently reads the weapon's DB_Item into durWeapon and fetches InventoryDB through GetComponent into refernce before calling addItem with id, name, count and durability. I want it to use the referenceDB field the script already keeps and to call the item weaponItem. Before relying on that, I need to confirm that referenceDB is assigned to the same InventoryDB on this GameObject, and that the assignment happens before any unequip can run, including an unequip triggered while loading from a save. If it ever pointed elsewhere or were still null at that point, returned weapons would go missing or throw. Keeping the GetComponent call would avoid that risk, but it duplicates state the class already holds. I would rather verify the field than keep two lookups.

I leave the public signatures alone, including the lowercase disTemperature, the CheckPotTemperature return values and the Russian log strings. Other code probably calls these methods, and renaming them would spread the change beyond this file. I also leave the transliterated comments, the durability rules around tempDurability and the 300 maximum untouched.

For testing, the focus is behavioural equivalence. Equipping the axe, pickaxe, spear and bow should place each one under its box with the same pose as before, with the pickaxe keeping its -90 rotation on x. Unequipping a partly worn weapon should put it back in the inventory with the same durability. A torch should still lose one durability per second and be destroyed below 2. A full water gather should still take 35 ticks and then reset the fill. Checking and reducing pot temperature should give the same slider values at and around the threshold.